The CSV parsing helper in MCD200Report.Model uses names that say nothing about their purpose. The two compiled patterns are called RegX and RegS, and the channel found for each column is called jx in both the data-filling loop and SetZeroInErrorChannels. Anyone reading the header scan or the per-row parse has to work out from the regex text what these mean. The names should state their role: the error-value pattern, the trailing signature pattern, and the channel being filled. Parsing behaviour must not change. This is part of a wider naming cleanup across the project.

The class holds two static compiled regexes. RegX matches an "E" followed by whitespace and a two-digit hex value such as 0x1F, with that value captured. RegS matches a 32-hex-digit token wrapped in hash signs. RegS is used twice, once in the header scan and once in the per-row data loop. In both places, when the last field matches it, the method returns, so that trailing signature never becomes a channel or a value. RegX is not used anywhere in this file, so I only rename its declaration. Whether other code uses it still needs a look. In the data loop, jx is the channel whose Number equals the column index as text, found with First. An int, float or error ChannelValue is then added to it. SetZeroInErrorChannels reuses jx as its foreach variable over channels that have values.

Nothing is broken. The trouble is readability: RegX, RegS and jx force the reader to decode intent from the pattern text or the lambda. I'll call the patterns ErrorValueRegex and SignatureRegex, because that is what they match. jx becomes channel in both places. That is the plainest name, and it fits the surrounding ChannelData and ChannelValue vocabulary. The header-scan comment that mentions RegS by name has to change with it, or it points at a symbol that no longer exists.

I considered going further, for example pulling the "last field is a signature" check into a helper, since it appears twice. I'm keeping this to pure renames on purpose. The rest of the sweep (ChartImageSave, widths, dotIndex, xValue, StandardColors) is also rename-only. Mixing in structural changes would make the behaviour harder to confirm as unchanged. The Russian comments and the odd spacing stay as they are.

Edge cases don't really arise, because behaviour must stay identical. The regex options stay Compiled and Singleline, and the pattern strings are untouched. The fields are private static, so no caller outside the class can break, but a stray reference elsewhere in the class would fail to compile, which is easy to catch. The loop variable named channel must not shadow anything. Inside the data loop the collection is channels, and the lambda parameter is x, so there is no clash. In SetZeroInErrorChannels the lambda parameter is ch, so again there is no clash.

Existing tests, if there are any, should keep passing unchanged. If I add any, they should check three things. First, a header row whose last field matches the 32-hex signature yields no channel for it. Second, a data row ending in the signature adds no value. Third, a column that parses as int, as comma-decimal float, or as neither produces the matching ChannelValue kind. That last case is an error entry holding the raw text. Together these show the rename left parsing exactly as it was.